The methods that build each list's SQL filter from the user's filter settings keep the condition they assemble in throwaway locals named `str` or `text`, and the name varies from one filter class to the next. Someone reading or fixing one of these long methods has to work out each time what that string is. We want every one of these filter builders to use the same descriptive name for the condition they assemble, in the same Polish vocabulary as the rest of the code (`filtr`, `Rozliczenie`, `Blokada`). The generated filters, and the parameters they set, must stay exactly as they are.

This `SetFilter` first clears user parameters and then builds a condition in a local called `str`. With the date range active, it sets `@DataOd` and `@DataDo` and adds a bracketed range on `_x.DataSprz` or `_x.DataWyst`, depending on `WyborWedlugDaty`. It then appends " AND …" fragments for `Rozliczona`, the `Termin` bounds, timeliness against `@Dzis`, the `KontrAID`, `PodAID` and `UserID` ids, `Blokada` and `ProceduraOSS`. At the end it wraps a non-empty string in parentheses, trims it and replaces "( AND " with "(". If the string starts with "WHERE" it takes `Substring(4)`. The result goes to `base.SetFilter`.

Nothing here is broken. The problem is readability. `str` says nothing about what the string holds, and the sibling builders call the same thing `text` or `str`. A reader has to follow each method to its last line to see that this string is the WHERE condition. I want one name, meaning "condition", used in every filter builder, so the role of the variable is clear on sight and the methods read alike.

I am doing this as a pure rename, not as the refactor the code seems to invite. Moving to a StringBuilder, or collecting the fragments and joining them with " AND ", would be neater. But the cleanup tails differ from method to method. This one strips "( AND ". Another replaces `{{table}}` with `odz` and cuts a leading "AND". The warehouse one replaces "WHERE\n (\n AND ". Another leans on `string.Format` halving the braces. Any restructuring risks changing the exact text that reaches `SetFilter`. A shared helper would have to cover all those variants. Keeping the logic as it is means the rename cannot change behaviour.

The renamed local has to cover every use. That includes the ternary that adds parentheses, the `Trim`/`Replace` chain, the `StartsWith` check, the `Substring` and the final `SetFilter` call. A missed one would usually be a compile error. I still need to check that no field, parameter or other local named `warunek` is in scope in any of these classes, because a new local could shadow or clash with it. Some quirks stay exactly as they are: the "WHERE" prefix check followed by `Substring(4)`, and the parameters that are set even when their condition is skipped. They are outside this change and would deserve a look of their own.

The same rename goes into the other filter builders: the invoice filter with `{{table}}` tokens, the one that aliases to `odz`, and both warehouse overloads. In each of them `text` or `str` becomes the same name. Each method has its own locals, so they cannot collide with one another. The change probably reaches more files, so I'll search for any `SetFilter` overload still using `str` or `text` for its condition, so that none is left behind.

A test should fix the exact filter string and the parameter set for a range of filter combinations. The cases are:
- nothing active, which should give an empty string;
- only the date range, by each date field;
- only `Rozliczenie`, where the leading AND has to disappear through the "( AND " replacement;
- contractor, entity and user ids together;
- `Blokada` and `ProceduraOSS` in both states;
- timeliness with `@Dzis`.

The test compares what reaches `SetFilter` and the parameters set, such as `@DataOd` and `@Dzis`, with the output captured before the rename. Doing the same for the sibling builders would show that none of their output has moved.